Dependencies between subtasks break in two ways. When a subtask is removed, either singly or as part of a list, the dependencies between the remaining subtasks can be lost or end up between the wrong pair. The remaining subtasks then start out of order or receive the wrong input. Separately, once a parent task has run, adding or removing a dependency that involves a newly added subtask fails. A parent should keep every remaining dependency intact across removals and accept dependency edits after any number of runs, so tasks can be reshaped and run again.

Today the dependency matrix is keyed by each subtask's position in the subtask list. Before a subtask is removed, `removeAllDependenciesForTask` clears that subtask's row and column, and then the subtask leaves the list. Every later subtask moves down one index, but its row and column stay where they were. Take a parent holding w and x, then y and z joined by `addDependencyBetween(y, z)`. Removing x leaves the y→z entry at the old positions, and those positions now belong to z and an empty slot. The edge is effectively gone, so z can start before y and without y's output. Removing w and x as a list has the same problem. The existing comment in `removeSubTask` describes this shift as expected behaviour.

My fix is for `removeAllDependenciesForTask` to take row and column i out entirely and shift the later rows and columns up by one, the same way the list shifts. I build a boolean array of the same size, copy in every entry that avoids i with the indices adjusted, and swap the new array in. I prefer this to wiping the dependencies of all later subtasks, which would lose edges the user asked for. It also beats rebuilding the matrix from scratch after every removal. The rule that an index outside the matrix changes nothing stays. A subtask added after the matrix was shrunk has no row, so removing it should leave the matrix alone. List removal runs this once per subtask using each subtask's current index, so the shifts build on each other correctly.

The second failure comes from `start()`, which shrinks the matrix to the current subtask count. The removal compaction keeps the matrix at the size it finds. After `start()`, a subtask added later has an index past the matrix edge. So both `addDependencyBetween` and `removeDependencyBetween` should grow the matrix back with `TaskUtils.optimizeDependencyMatrixSize` up to `MAX_NUMBER_OF_SUBTASKS` before they touch it. I should check that this call keeps the existing entries.

The tests need to pin down both cases. For removal, y must finish before z starts and z's input must carry y's output, whether x is removed alone or w and x go as a list. For the second case, I run a parent with a→b and then add b→c. On the next run c must wait for b, and b's output must stay off the parent. After removing b→c, and also the never-added c→a, a third run must work, with both b and c reaching the parent's output.